When a cutscene task's target can't be found, a face-expression task currently fails on start instead of just finishing. A zero duration gives it a NaN blend. Tasks whose target is missing should finish quietly, and a zero-length expression change should apply fully at once.

Right now OnStart calls m_Target.GetComponent<Character>() without checking m_Target. If the loaded JSON names an object that doesn't exist, like "Nobody", that call fails before the existing null check on m_Character ever runs. I'm guarding the lookup with m_Target and leaving m_Character null. The existing `if(m_Character && m_Character.Face != null)` branch then skips, and the task can finish like DirectionTask and PlayAnimationTask now do for a missing target or clip.

In the blend path, the timer is clamped to m_Duration, but the input (1f / m_Duration) * m_Timer is NaN when the duration is zero, as the comment already warns. I could clamp the duration to some small epsilon, but that would invent a timing value. Instead I'm evaluating the curve at 1 when m_Duration is not greater than zero, which reads as "already done". A test should load a FaceExpressionTask aimed at a missing target, start and update it, and assert it's finished with no errors logged.